When the trajectory is sampled at each yard, the energy and momentum of every point come from a speed worked out by hand from the interpolated velocity components. That speed is separate from the total velocity the same point reports. Energy and momentum should be based on the point's own reported total velocity, so the three values always agree. The per-yard figures should stay the same.

Inside the per-yard loop, I interpolate vx, vy and vz with the fraction f. I keep those in locals, take a square-root magnitude myself, and use it for EnergyFootPounds and MomentumPoundFootSecond inside the object initializer. That duplicates the magnitude logic that Trajectory already exposes through TotalVelocity. If that property ever normalises or converts differently, a point's energy would no longer match its own reported velocity.

I'll build the Trajectory with Position, the interpolated Velocity and TimeOfFlight first. Then I'll read point.TotalVelocity.FeetPerSecond and set energy and momentum from that speed before adding the point. This also removes the pointVx/pointVy/pointVz locals. The energy and momentum formulas stay exactly as they are, and so do the loop bounds, the yard increment and the null check on points.

I still need to check that TotalVelocity is the plain magnitude of Velocity in feet per second. If it is, the results are numerically identical. A test should fix energy and momentum at several yards for a known load. It should also assert that each point's energy equals Weight·v²/(2·StandardGravity·GrainsPerPound), using that point's TotalVelocity.